A hurt spiderling keeps charging even when the player stands somewhere it cannot reach on the walkable area. Once it is damaged and the player is out of its reach, it should flee, call out "Run away! Run away!", and put more distance between itself and the player.

Today an enraged spiderling shows it is charging through a NavMeshAgent speed above 2. A test can reach that state by placing a "Spider" at z=12 and waiting. Nothing yet makes it give up when it is hurt and the player is beyond the ground it can walk on. The test fakes that situation by shrinking NavMesh.Area to a 4 by 4 box around the spider, after first dealing 10 damage through EntityHealth. For that to work, the walkable area has to be something a test can set. CampaignScene sets NavMesh.Area to a 1000 by 1000 box matching the ground when the scene is built, so other tests keep the full area by default.

The enemy logic needs a check along the lines of "hurt, and the player position is outside the area". When it holds, the enemy prints the flee line and moves away instead of charging. Both conditions matter: a spiderling that is unhurt, or that can reach the player, should not flee. The test should pin down the printed message and a larger flat distance after "wait 30". It should not test exact positions, because the spider has to flee while staying inside a very small area.